After a coin drop controller has handled a high value, resetting it and then feeding it a small value should give the same result as on a fresh controller. The rules test does not check this today. I want reset to fully restore the starting state so rounds do not leak into each other.

The rules test in RulesTests starts a GameSession, finds the CoinDropController and walks a two-column table of pairs, from { 0, 5 } up to { 30, 40 }. It calls drops.Reset() at the top of every iteration. Every first-column value in the table is equal to or larger than the one before it, so any state that survives Reset would only push results upward in step with the expected values. That means leftover state probably goes unnoticed. The table never comes back down to a small value after a large one, and that is the case where stale state would show.

I am adding { 1, 6 } as a final row, repeating an earlier case right after the { 30, 40 } row. If Reset leaves anything behind, this row should fail. I could write a separate test for reset, but one more row in the existing table pins the same behaviour with less code. The paired controller change still needs a look: whatever CoinDropController carries between calls, such as counters, thresholds or cached tiers, probably has to be cleared in Reset. Only then does the repeated row return 6 again.